Several small engine pieces misbehave at the edges, and none of them is covered by a regression test. The fluid's colour above rows that have just been solved should survive an update. A cloud that is reset after its fade-in has finished should fade in again from nothing, with its full set of spinners. The timer helpers should stay within -1 to 1 for any phase, including large negative ones, and the cyclic timer should mirror itself when its direction flips. A touch player asked to pick a piece when there is no game in progress should simply return nothing.

The regression suite already builds boards with the Board helper and checks playfield behaviour, but nothing covers the rendering and utility classes: Fluid, Cloud, GameTimer, or the touch player's selection. The fixes for these live elsewhere. What I want here is tests that pin each expected behaviour down, so none of them quietly comes back.

For the fluid, I build a 4×4 board that is full and a Fluid at scale 1. I put a known colour into ColorField.Values[10][6] and call UpdateWithElapsedRows(0.05f, 1). The cell should keep exactly that colour. The colour grid is probably finer than the 4×4 board, so this cell sits above the solved rows, and the elapsed-row handling must not wipe or shift it. For the cloud, I let one live for three seconds of elapsed time on an empty 8×8 board and then call ResetCloud at the same spot. After the reset it should have 5 Spinners. Painting it into a fresh Fluid should leave every colour cell at Vector3.Zero, which only holds if the reset restarts the fade-in. If the fade-in is not restarted, the cloud probably paints at full strength straight away.

For GameTimer I use a phase of -1000.3. TimerStatic must stay within -1 to 1. TimerCyclic must stay in range with the direction flag set to true, and with the flag set to false it must give the negation of that value to four decimal places. A large negative phase is the case where a naive wrap or modulo would probably go wrong. These are pure functions, so bounds plus the sign relation is enough to pin them.

Last, a TouchControlPlayer built from fixture.Game, with no game running, should return null from SelectTetrominoToMine rather than throwing. The new tests need DoP.Other and DoP.Render among the usings, since GameTimer, Fluid and Cloud probably live in those namespaces. I still need to check which namespace each one is in.